The main window gives views no way to learn when the run-time user level changes, so anything that depends on it goes stale. It also gives views no way to open a named help page. Views need both a notification and a simple way to open a help page by its file name.

Today MainForm exposes ApplicationClosing, but it raises nothing when the user level changes. Views that show or hide things by level therefore cannot refresh on their own. I will add a parameterless Action event named userLevelChanged. Subscribers re-read the level themselves, so no arguments are needed. Whatever code changes the level still needs a look, so that it raises this event. Views that depend on the level will need to subscribe and unsubscribe.

For help, I want a public method that takes a page file name. It combines Application.StartupPath, a "Help" folder and that name, and opens the file with Process.Start. If the page is missing, the method logs a warning through LogFileManager and returns, rather than throwing or showing a dialog. That matters for headless runs such as the tests. A test should check that a missing page only logs and does not throw.